When a live journal entry is replaced by one whose operation is no longer of the tracked type, or no longer passes the optional filter, the typed views just ignore the change. The old entry stays tracked and stale. The views should stop tracking the replaced entry in that case.

Two change handlers, LiveOps_ItemChangedEvent and LiveOpsOnItemChangedEvent, both return early when the replacement's Op is not a T. The second also returns early when OptionalFilter rejects the replacement. That early return is only correct if prev was never tracked. If prev was a matching T, it stays registered. In the first handler its hook is never dropped, and by the comment it could keep changing ActiveOps. In the second, it stays in ops. Either way the view keeps reporting an entry that the journal has replaced.

The fix is to treat a non-matching replacement as removing prev. I'll call each class's existing removal handler, LiveOps_ItemRemovedEvent or LiveOpsOnItemRemovedEvent, with key and prev before returning. That reuses the teardown logic instead of copying it. I still need to check that those handlers are harmless when prev was never tracked either, for example a guard on the lookup into ops. Tests should replace a tracked T with a non-T, and in the filtered view with a T the filter rejects. They should assert the entry leaves ops or ActiveOps. A non-T replaced by another non-T should change nothing.